Replace the raw number 259 in WindowController with something that says what it means: the jeep. It appears both as the fallback truck id and as the throwaway argument when hiding the truck container. Readers currently have to know that 259 means the jeep. Behaviour must stay exactly the same.

WindowController uses 259 in two places. CloseWindowActions passes it to ShowTruckContainer(false, …) when a window's options had showTruckContainer set. ShowTruckContainer uses it as the last fallback: when itemId is -1, it resolves to LocalStore's saved truck, and if that is also -1, it becomes 259 before ShowArmatureUIPrefab is called. The doc comments repeat the bare number too. The same kind of cleanup is going on in other classes, where fuel, coin and cash ids and crate ids become named Data enum members. So I'll use (int)Data.SceneItemIDs.JEEP here and not add a local constant, which would drift from the shared ids.

Before switching, I need to confirm that JEEP really equals 259. The hiding call ignores the id, so a mismatch would only show up in the fallback path. I'll also update both doc comments so they say "the jeep" in words. A test should check that ShowTruckContainer(true, -1), with no saved truck, still shows the armature for id 259.